The static INI helper wrappers in EmissorNF each store the result of a ProcessoIni call in a throwaway local and then return it on a separate line. The methods are meant to be thin pass-throughs. They should read that way, with no change in behaviour.

Each wrapper builds a ProcessoIni for the file, calls it, puts the result in a local named Valor or retorno, and returns that local. The value-reading wrapper calls LerValor. ExisteValor calls ExisteChave, and ExisteConteudo calls IniFile.ExisteValor. The locals add nothing: no logging, no checks, no transformation. So I'm collapsing each body to return the call directly. I'll leave the construction on its own line, since the instance is still needed, and a combined one-liner wouldn't read as well.

The one thing that must not change is argument order. The wrappers take the tag before the key, and ProcessoIni expects the key first, with the tag as the INI section. The existing comment documents that swap, so I keep the calls exactly as they are. Any existing tests over these wrappers should pass unchanged. It's worth checking one that reads a known section/key, so that a reordered argument is caught.